The app has no way to sign in to an existing hub account. Someone who already has an account needs a sign-in page asking for email and password. It should stay on the page with a clear message if the password is wrong. On success it should remember the account, including its session token, and go to the overview. Without this, a user who reinstalls or switches devices cannot get back to their account.

The page tests already cover the operator pages against the fake `Hub` and check what `Konten.LadenAsync` stores. What is missing is a sign-in page, `Anmelden`, that sends email and password to the hub. On an unauthorized answer it should show "E-Mail oder Passwort stimmt nicht." in an alert and store nothing. On success it should save an `Angemeldet` for `Kontospeicher.StandardServer` with name, email, the flag and the returned token, then navigate to the root. I keep the error mapping inside the page, so a 401 gets a specific message instead of a generic hub failure. I also trim the email before sending, since users paste addresses with spaces. The page itself and any hub client method for the login call still need writing and checking elsewhere.

The test should pin down several things. A failed attempt leaves storage empty. A second attempt from the same page still works after the error, so the form must not lock up. The request body must be exactly the trimmed email plus the password. The stored account must equal the expected record with token "neu", and the final URI must be the root.